At startup only the inventory's own tables and the users database are brought up to date. The accounting program's tables live in the same InventarioBd database but are never created or updated, so a fresh or older database lacks them. They should be ensured at start too, and re-running on an existing database must not break anything.

Today BDsUpdater builds a list of scripts for each database. For InventarioBd it collects the embedded resources whose names contain ".Schema." and end in ".sql", ordered by name. For AccessControl it adds MembershipRolesProfiles.Esquema.Sql(). Nothing covers the accounting tables, even though they share the InventarioBd database. The simplest fix is to append the accounting schema script to the InventarioBd list after the embedded scripts. It should come from the accounting DAL's own Esquema.Sql(), mirroring how AccessControl takes its script from its owner. Copying that SQL into InvDAL/Schema would duplicate it and let the two drift apart. Putting it last matters if its tables reference inventory tables.

The class comment must say that InventarioBd now also receives the accounting tables. InvDAL probably needs a project reference to ContabilidadeDAL, and I still need to check that ContabilidadeDAL.Esquema exists and that its script can run again on a database that already has the tables. A test should run the updater twice on an empty InventarioBd. The test should check that both the inventory and accounting tables exist after the first run and that the second run raises no errors.